Every project's connection currently resolves to the same database. Whichever InitialCatalog row in PROPERTIES comes back first is used, whatever the project number. Each project should connect to its own catalog. A project that has no InitialCatalog entry should get no connection at all.

The query in this method filters context.PROPERTIES only by TYPE == InitialCatalogString. When several projects each have an InitialCatalog row, property.Count() is greater than zero and the first row's VALUE fills the {0} placeholder of Initial Catalog. So P1 and P2 both land on one catalog. A project with no row of its own still gets someone else's catalog instead of null. ProjectNo is already available in this scope, so I can add p.PROPERTY == ProjectNo to the filter. I'll keep the existing null-when-empty and first-row-wins behaviour, and update the comment so it says "for the project".

The test should seed InitialCatalog rows for P1 and P2 with different values. It should assert that each project's provider connection string carries its own Initial Catalog. It should also assert that an unknown project, P3, returns null. Other callers that relied on the old "any row" fallback still need a check.